In the routine that saves the Mag configuration file into the export folder, the local variables are named as if the file were being imported (ImpName, impFileName). That misleads anyone reading the copy logic. Rename them so they describe the export, with no change in behaviour.

The method builds the file name from Mag_File.MagConName, DevPro.DevNum and FileConfig.FileStyle. It copies that file from FileConfig.FileDir into FileConfig.ExportFileDir with overwrite enabled. On any failure it shows a "保存…出错！" message. The variables ImpName and impFileName suggest an import path, but impFileName is actually the copy destination inside the export directory. Read quickly, it looks like the copy runs in the wrong direction. The comments around it already talk about saving and the target folder, so the names are the only thing that disagrees.

I'm renaming ImpName to MagFileName, since it is only the bare Mag file name, and impFileName to exportFileName. fileName stays as the source path. Every use changes with them: the two path concatenations, the File.Copy arguments and the error message. The string values stay the same, so the text the user sees is unchanged. This is a local rename only, so no other code is affected. A test, if wanted, would just confirm that the copy still goes from FileDir to ExportFileDir under the same name.